The hero upgrade sheet's SetCharacterDetail lets callers leave out the bonus stats, yet the method reads them without a null check. A call that omits them fails at runtime instead of at compile time. The bonus stats should be required, so a missing argument is caught when building.

Right now SetCharacterDetail on UpgradeView declares charDataBonus as an AttributeCharacterShow that defaults to null. Its own doc comment admits the parameter is read without a null check further down. So any caller that leans on the default compiles cleanly and then throws a null reference once the method gets to the stat display. The optional signature advertises a contract the body doesn't honor.

I could add a null guard and hide the stat section. But the sheet exists to show those stats, and skipping them would hide the bug instead of fixing it. I'd rather drop the default so the compiler forces every caller to pass the value, and update the summary to say the stats are always supplied. Any call site that currently omits the argument will stop compiling and needs a real value. I still need to check whether such sites exist. An explicit null passed in is still possible and would fail at runtime the same way as before, so that stays a caller responsibility.